The CallExplorer's "Native memory leaks" window opens from the Leaks button but does nothing: there is no way to ask the profiled program which native blocks have been lost. Users want a button in that window that makes the program search every heap for blocks nothing points to. The leaked blocks should then be marked in the Native Memory tab, the stack trace view and the call tree, so a lost block can be traced back to the call that took it. The end-to-end native test should also cover a real leak.

Right now the native-blocks part of this end-to-end test pairs HeapAlloc and HeapFree events from the profiled target. It records each block's stack as two symbol names and keeps the blocks still live in a dictionary. It expects three live blocks of 16, 16 and 20 bytes, and checks that a Native.HeapWalk turns up exactly those addresses. Nothing in the test exercises a leak search, because the target frees or still holds everything it takes, and the viewer cannot ask for a search yet.

To test the search for real, the target program has to lose a block. I plan to have Report drop one more 16-byte block. The live set then becomes 16, 16, 16 and 20. The heap walk check should still pass unchanged, because a leaked block is still allocated. For the same reason the live dictionary cannot tell me which block is the lost one. So I also keep the order in which blocks are taken. The block I expect to leak is the next-to-last one taken, while the last one is still taken under Report < Run. Matching the HeapLeak event's address to that recorded block is stronger than checking for any 16-byte block, since two other 16-byte blocks are still referenced and must not be reported.

After the walk I send Native.HeapLeaks 0 and read back all new events. I pin down the exact sequence: two HeapLeaksBegin events, one HeapLeak, then HeapLeaksEnd, with data_0 values 0, 0x10000, 0x10000 and 0. That shows the leak is tagged with the heap it was found in. It also shows that no extra, spurious leaks appear. The test takes the heap at 0x10000 as given, so it probably relies on the target's heap layout staying fixed.

Other pieces need to change too. The LeaksForm gets a search button that sends the command, and the native side implements it. The new trace event types need defining. The viewer needs leak columns in its exports. Events from a search run twice should still mark a block as leaked only once, and the viewer's own test should check that.